The zombie scene built for tests sets up the UI manager with its item slots but gives it no pause popup. So the back key has nothing to open, and the pause flow cannot be exercised. The scene needs a working pause popup under the manager, with music, sound and left-hand aim toggles plus continue and exit. A test can then check that pausing stops time, toggling music turns it off, and continuing resumes.

Right now the scene builder creates the manager, fills its itemSlots array through reflection, and stops there. I think the manager's back-key handling looks up pauseUI and pauseUIParent, so with those unset the Escape press has nowhere to go. I'll build the popup with the existing popup helper, passing "OnClose" and "OnExit" so continue and exit become tappable children. Then I add three SnipUISwitcher children named after their handlers: OnUpdateMusicState, OnUpdateSoundState and OnUpdateLeftHandAimState. Naming each child after its handler keeps the test path readable, e.g. PauseUI_C/OnUpdateMusicState.

Each switcher needs a Block child, a UISwitcherBg, and its eventListener and eventFuncName pointed at the popup. Without those, a tap probably never reaches the pause manager. Once built, I assign the switchers to musicSwitcher, soundSwitcher and leftAimSwitcher. Then I set pauseUI and pauseUIParent on the manager the same reflective way as itemSlots, since those fields are probably not reachable otherwise. The test should press Escape and run a frame, then assert timeScale is 0. Tapping the music switch should leave isMusicOn false, and tapping OnClose should bring timeScale back to 1.